In the battle school chapter view, reused award slots keep showing the wrong icon: a slot that once showed an army, element or prop sprite still shows it after it is refilled with a different item type. Also, every chapter item gets the focus frame, when only the current chapter should. Each slot should show only its own item's icon, and the focus frame should appear only on the chapter being played, or on all chapters if no battle school is active.

Right now showAwardGift only switches on the child that matches the type, such as armySprite for 103. It never switches off the other two, so a UISprite that is reused for a different item type keeps the old icon visible next to the new one, and a type with no branch leaves whatever was there before. I want to turn off armySprite, elementSprite and propSprite at the start of the method and then turn on the one that matches. That is simpler and more reliable than adding an else branch for each type. The doc comment needs to say that every child starts hidden.

For the focus frame, the code calls showFocuseSprite(true) on every item. I'll compute a flag: true when currentBattleSchoolId is 0, or when this.num equals currentBattleId. I'll pass that flag in, and when it is false I'll also deactivate focuseSprite directly, since I'm not sure showFocuseSprite(false) hides the GameObject. Tests should cover a slot reused across types, and the focus frame with and without an active school id.